Several screens in the support tool misbehave. On the selector dialog, the buttons added at run time do not take clicks. In the station information grid, typing into a row that has no station opens an editor. Combo-box columns in the generic system-configuration grid show raw codes rather than names. The account list shows the account type as a code instead of "Installer". Some columns with choice lists have no header style. The date/time screen's lists do not hold the two-digit values it selects. Schedule times should be entered and written as two digits ("09:00"). Each of these should be fixed and covered by tests.

Today the tests edit schedule cells with "9" and "0" and expect the output file to hold "1&&&9:0&&&17:30". Several screens select two-digit values, for example the date/time screen's Hour.ToString("00"). So the choice lists for hours and minutes probably hold "09" and "00". A single-digit value would then not match any item, and the tests were probably written around that mismatch. I will switch both schedule tests to enter "09" and "00" and expect "1&&&09:00&&&17:30" in SCHED_OUTPUT.txt. The minute and hour lists behind these cells still need a look to confirm they hold the padded form.

In the generic SystemConfigGrid, the hidden columns set up through MakeListHeaderCode5 get no DataMap. A COMBOBOX column such as NE_ADDRESS_SET_METHOD therefore shows the stored code. When a column's header style says SetControl is "COMBOBOX" and ComboBoxItems has a list under the same key, I will attach that list with SetCellDataMap. Requiring a non-empty list keeps columns without an item file as they are, and keying on the item name avoids keeping a separate mapping table. For the account dialog, the ACCOUNT_TYPE column gets its map from CMB_ACCOUNT_TYPE_KBN through ColumnDataMapSet, and the last argument is true. The display shows the code rather than the name, so I will pass false. I still need to check what that flag means inside ColumnDataMapSet before relying on it.

Rows with no station are shown when bEmptyRow is set, and nothing stops typing into them. Saving only checks the station read in at load time, BEFORE_EDIT_NODE, so a number typed into an empty row bypasses those checks. Stations belong on the unit screen anyway. Where the grid colours editable columns, I will mark BI_NODE_NO through BI_DEVICE_TYPE as m_ColorUnEditable on every row whose BEFORE_EDIT_NODE is empty. The edit start path must also refuse those rows, and I still need to find where that is decided. A station's own row must keep accepting a new number.

The selector dialog adds its IxButtons after the designer's shape container. If the container sits above them in z-order, clicks land on the container instead of the buttons. The fix probably brings the buttons to the front or places them after the container. For the header-style test, IxgC1FlexGrid._DataMapSet_HeaderStyleCheck expects every column with a choice list to have an entry in MainDataList.HeaderStyles. Any missing entries on the FULLKEY, CALL_RESTRICTION, CARD_UNLOCK_SCHEDULE and UNLOCK_CARD_SETTING screens have to be added. Those entries live in other files.

For the date/time screen, cmbMonth, cmbDay, cmbHour, cmbMinute and cmbSecond must list the padded strings. The screen selects "05" or "00", and the current items probably do not match. Each list should cover its full range: months 1 to 12, days 1 to 31, hours 0 to 23, and minutes and seconds 0 to 59.

The tests should pin down each of these behaviours. The control at the centre of the "Residence" button must be that button. StartEditing on an empty row's BI_NODE_NO and BI_DEVICE_TYPE must leave Editor null, while a station's row still opens one. The generic grid must display "DHCP" for station 1010, and the account list must show "Installer" for admin. No column with a DataMap may lack a header style on the four screens. Each time combo's items must equal its range formatted with "00".